The player controller script is hard to read in a few places because of leftovers and vague local names. There is an unused compiler-services import, and the shooting code stores a hit tag that nothing reads. Several locals have names like temp, ts, lasC and firstAtackedGuardWithAngle that hide what they hold. The misspelled name is also misleading, since the value is extra aim tolerance for nearby guards. I want these cleaned up so the code says what it does, with no change at all to how the player moves, aims, shoots or picks up laser closers.

This is a naming and dead-code cleanup with no change in behaviour. The aiming loop sets a float to 5 when a guard is closer than 2 units and adds it to maxAngleCorrectionFiring in the angle check. The comment above it already explains this as extra tolerance for close guards. The variable, though, is called firstAtackedGuardWithAngle, which is misspelled and suggests something about the first attacked guard. I'll rename it closeGuardExtraAngle so the name matches the comment. The condition stays a strict less-than against the same sum.

In the shooting branch, after the raycast toward goodEnemy.playerAimAtThis succeeds, the code reads shootHit.transform.tag into hitTag. Within this block nothing uses it afterwards; the debug log uses shootHit.transform.name. It is a plain local with no side effect beyond the property read, so I can drop it. I should still check nothing later in the method reads hitTag, though the compiler would catch that anyway.

The using System.Runtime.CompilerServices line seems to have no consumer. I'll remove it and let a build confirm. If some attribute from that namespace were in use, the build would fail at once, which makes the check cheap.

The other renames are mechanical. positionSetting and the teleport routine near the end both compute newPos minus transform.position into temp and pass it to ct.Move, followed by a zero move. Calling it delta says what it is. The existing comment on the second site already notes that the difference is zero after the teleport, and I'm not touching that logic. In the gravity and airborne section, ts holds the time since lastTimeGrounded, compared against 0.2f to zero the horizontal components of mouveDirection. timeSinceGrounded is clearer. I'm leaving the double-to-float comparison and the misspelled mouveDirection field alone, since renaming a serialized or widely used field is riskier and out of scope.

In the trigger enter and exit handlers, lasC holds the LaserCloser component taken from the other collider. otherLaserCloser reads better next to the existing otherPlatformMoveCtr pattern and avoids confusion with the laserCloser field. The enter handler still assigns the found component to laserCloser, and the exit handler still clears it to null. Each rename is local to its own method, so there's no clash across scopes.

Because everything touched is a local variable or an unused import, no other file needs edits for this script. The guard script is getting similar readability edits in the same pass, but those stand apart. There is no new logic to test. What matters is that the project compiles and that behaviour is unchanged. If play-mode tests exist, they should still pass for three things: aiming at a guard just under 2 units away within the widened angle, walking off a ledge and losing horizontal motion after 0.2 s, and entering then leaving a LaserCloser trigger to set and clear laserCloser.